Firefox shows certificate warnings when it talks to the plugin's local HTTPS endpoint on localhost port 11369. The override entry the plugin writes into Firefox profiles no longer matches the certificate the service now presents, so pages cannot reach the signer until the user accepts an exception by hand. The written override should match the current certificate again.

Today the code holds a fixed cert_override.txt line in FIREFOX_CERT_OVERWRITE. It names localhost:11369, the SHA-256 OID, a colon-separated fingerprint, the flag U and a trailing field. The bundled certificate has been replaced: the listener's THUMP_PFX thumbprint is moving to the new value, but SERIAL_PFX stays the same. Firefox checks the fingerprint against what the server presents, so the old one makes it reject the new certificate. I replace only the fingerprint with the SHA-256 hash of the new certificate. Host, port, OID, flag and the trailing field keep their current text, and SERIAL_PFX stays as it is.

I could compute the fingerprint at runtime from the PFX, but every other certificate value here is a hardcoded constant. Doing that for one field would change how the file works, so I keep the constant. One open question: profiles that already hold the old line. I still need to check whether the writer replaces an existing localhost:11369 entry or skips it. A test should load the bundled PFX and check that its SHA-256 fingerprint equals the one in the constant.